When a script writes `iflessfilesize` or `iffoldersize` with a quoted path and a quoted size, the arguments are not handled the way they are for `iffilesize` and the other file commands. The result is a wrong comparison or wrong message text. These two commands should take quoted paths and numbers like their siblings do, so scripts behave the same whichever size check they use.

In the parser, `Select Case LCase(Part1)` sends a fixed set of file-related commands into a branch that runs only when `Part2` is non-empty. That branch carries a "DO NOT CHANGE !!!" comment, and it probably normalizes the path and quoted arguments. `iffilesize`, `getfilesize` and `getfoldersize` are in that set, but `iflessfilesize` and `iffoldersize` are not. Those two therefore skip the handling, and a quoted `"@\a.txt"` or `"100"` probably reaches the size check still carrying its quotes.

I'll add both names to the existing Case list rather than write separate quote stripping for them, so every size command goes through one path. The condition test should pin down this behaviour. With quoted path and size it should report "a.txt Size 11 B is Less Than 100 - OK" and "Folder Size 10 B is Greater Than 15 - FAILED", with the numbers unquoted. The test should also confirm that plain `ifless` and `ifgreater` still echo their quoted operands.